Several methods in the UI hatching code assign a freshly built object to a local variable only to return it on the next line. This happens when building a hatch line, computing a pattern point, computing the original start point, and inverse-transforming a point. The extra temporaries add noise and make these small helpers harder to read. We want these methods to return their computed values directly, with the same results as today. The same cleanup is being applied across the UI code.

In this hatch-related code, several private helpers end with a pattern like building a LineUV or PointUV, storing it in a local such as hatchLine, pattern, origStartPoint or inverTransformedPoint, and then returning that local. The variable is never read or changed between the assignment and the return, so it carries no information. The one exception is that its name hints at meaning. Here that hint is already given by the method names, such as getOrigStartPoint. The directX file gets the same treatment, for example the __return temporaries in getViewportHandle and isInputKey, so this is one consistent cleanup.

I plan to return the expression directly: new LineUV(startPoint, endPoint), new PointUV(x, y), rotatedStart.scale(scaleFactor), and originInverter.transform(transformedPoint). I am keeping the intermediate locals that do real work, such as x, y, rotatedStart and transformedPoint, because they break up longer computations and some are used more than once. Evaluation order and the objects created stay the same. Only the name binding goes away, so behaviour, including scaling and rotation, should be identical. No signatures change, so callers need nothing. A test only needs to confirm that hatch lines and transformed points come out as before for a couple of angles and scale factors. Existing hatching tests, if there are any, should cover that.